When a modified edge gets its reference key, the parent edge's own key object is appended with modify markers and then reused. The parent's key ends up altered and shared. The modified edge should get its own key with the modify steps, and the parent's key should stay as it was.

The method reads the parent's key with SmUtils.GetRefKeyFEV(firstParentEdge). For a non-null key, it works out a count and keeps it in m_modifyEdgesKeys under firstParentEdge.MPtr. It then calls AppendModify on that same object count times and passes it to AddPair_ElementAndKey for modifyEdge. The comment says outright that this changes the parent's key object. So the parent edge's key is corrupted, and both edges probably hold one mutable instance. Later modifications of the same parent stack their markers on an already-appended key, so the count-based numbering drifts.

I will build a new Pelvira.RefKeyFEV from key with its copy constructor. I still need to check that this constructor makes a deep copy and not a shallow one. Then I call AppendModify on the copy and store the copy for modifyEdge. I will also update the comment so it says a copy is changed. The null and IsNull early-out stays as it is. A test should modify the same parent twice and check that the parent's key is unchanged, and that each modified edge's key carries exactly its own count of modify steps.